The shader parameter that scales with `MainGame.Bombs` is sent on every frame, even for presets Stage6, Stage1 and Stage5, which are meant to skip it and keep whatever value was last set. For those presets the Bombs-scaled value overwrites what should persist. The intended exclusion needs to actually apply, and the nearby comments need to describe the real ordering of the two writes.

The guard before the Bombs-scaled `SetValue` joins three `!=` tests with `||`. ActivePreset can equal at most one of Stage6, Stage1 or Stage5, so at least two of the tests are always true and the whole condition always holds. The exclusion never takes effect. The fix is De Morgan: the intent "not any of these three" becomes `!=` joined with `&&`. I prefer that to a negated `||` of `==` tests because it keeps the existing form and changes only the operators. Once the guard works, Stage1, Stage5 and Stage6 skip the Bombs write and the parameter keeps its previous value.

The comment on the following block then becomes wrong. In state `FillState.Normal` that block writes 0 for Stage7, Stage5 or Stage6. With the fixed guard, only Stage7 has a Bombs value for the 0 to replace. For Stage5 and Stage6 the 0 is the only value sent this frame, so I'll reword both comments to say that. Stage1 gets neither write and keeps the stale value, probably as intended. A test should check, per preset and fill state, which value ends up in the parameter. Stage1 in particular must keep its prior value.